When a fee (p_dan) is edited in the stocné window and saved, the change is often not detected and no journal entry is written. When an entry is written, its "old value" shows the new fee instead of the one it replaced. The save should detect a real change against the fee the form loaded and should journal both the new value and the true previous value.

The save routine sets lNoveOsobneUdaje by comparing oDCP_DAN.Value with p_dan read from aStruct, the server of the active browser. Later it passes that same p_dan to P_Zurnal as the old value. The existing comment assumes aStruct still holds the record as it was before the update. That assumption probably fails: the form is bound to that record, so the edits are probably already written into it by the time the save runs. The comparison then finds the values equal, the change flag stays false, and no journal entry is written. Where the flag does get set, the old value sent to the journal is really the new one.

The fix is to compare against P_PovDan, the fee the form kept when it loaded, and to pass P_PovDan as the old value to P_Zurnal. I still need to check that P_PovDan is set at load time in this window. The W_StocneEvlaDor window has the same flaw and gets the same fix using PreviousTax. A test should load a record, change only p_dan, and save. It should confirm that one journal entry is written with the new and old fees. It should also confirm that saving without changing p_dan writes nothing.